The Analyzer tests build the document window and the report window directly, and they call the Excel exporter through reflection. Nothing checks the path a user actually takes. That path starts with the main window. Open lists the score folder and opens the chosen results file as a document. The tool bar then runs the team report, the question report and the Excel export on the active document. A break in that wiring would go unnoticed. I want one test that drives the Analyzer the way it starts and checks every result the old tests checked.

Today each piece is tested on its own. One test builds a `DocForm` from a results file and checks the ranking list, the score chart, the per-question votes and the response grid. A theory builds a `ReportForm` with an `XmlDocument` and a `ReportType` and reads one column of its grid. The export test looks up `Analyzer.ExcelExporter.Export` by reflection and calls it with a `DocForm` and a target file, once with groups and once without. None of them touches `MainForm`, its Open dialog or its tool bar. A regression in how the main window finds files, opens them as MDI children, or sends report and export to the active child would pass all three tests.

I will fold the three into one test that starts from `MainForm`. Open shows a modal dialog, and so does Export, which brings up a file dialog. `PerformClick` blocks inside that dialog's own message loop, so I need to answer it from within that loop. I will add a small helper that starts a WinForms `Timer` before the click. On each tick it looks in `Application.OpenForms` for a visible modal form other than the main window. Once it finds one, it disposes itself and hands the dialog to a callback. For the Open dialog, the callback selects an item in `lvFileList` and clicks `buttonOpen`. For the save dialog I can reuse the existing `FileDialogs.Choose` helper from the editor tests rather than write a second one.

The Open dialog reads the score folder from the settings. To keep the test away from the real user configuration, I will point `XDG_CONFIG_HOME` at the test directory and load `iQSettings.Settings` from the default settings file. I will put it back in a `finally` block. The results files then go under `QuizXpress/Scores` in that directory. That layout is probably where the settings resolve the score folder, but I still need to confirm it. The dialog has to list the grouped file first and the plain file second. I will set the plain file's write time an hour back, on the assumption that the list is sorted newest first. That sort order also needs a check. The plain file no longer gets its own `DocForm`; it is opened through the dialog as item 1.

There is an ordering trap on the tool bar. After the team report opens, it becomes the active MDI child. So I must call `doc.Activate()` before running the question report and again before exporting. Otherwise those commands would act on the report window. I will also assert the window titles, "results" and "plain", to show the right file was opened. A second helper will read a named column out of the report's `reportViewer1` grid as strings, for both reports.

One risk is the timer approach itself. If a click stops showing a dialog, the callback never runs and the test could stall or fail later on a null child. That is acceptable, because a missing dialog is exactly the regression I want to catch. The export goes to the same file twice. The second run should overwrite it, so the later sheet-name check reads fresh content.

The test should keep the earlier assertions unchanged: the ranking, the chart values 250, 200, 50 and -100, the question numbers and votes, the response grid and chart, the team and "B" report columns, and all four Excel sheets with their cell values. Without groups, it should see only "Scores" and "Response".